The order-entry sub-form in the FormSub namespace does not compile. Its using directives point at namespaces the project no longer provides, or that are not namespaces at all (ObjOrder is a class). The shop-selected and one-click-location popup callbacks declare their parameter as `Object`, which does not resolve to System.Object here. The form should build cleanly again with the same behaviour, so the rest of the client can be built and run.

The file's header imports App.Print, Lanlabex.RobotAPI, UIController, Controller.BaedaJeonsong and WebAPI.PackageReturn. Those namespaces probably don't exist in the project any more, and I still need to confirm that. It also imports TelsaVan.CompanyUserPc.Object.ObjOrder. ObjOrder is a class with static members such as getStateString and the nested ORDER_STATUS enum, so a plain using directive on it is an error. I'll drop the dead imports. For ObjOrder I'll use a `using static` directive. That keeps any unqualified references to its nested types or static members working, and I avoid touching every call site. Before deleting each remaining import I need to check that nothing in the form still uses a type from it.

The `Object _obj` parameters in onPopupCallbackShopSelected and onPopupCallbackOneclickLocateSelected fail for a different reason. The code sits inside TelsaVan.CompanyUserPc.FormSub, so name lookup walks the enclosing namespaces first. It finds the namespace TelsaVan.CompanyUserPc.Object before it reaches System.Object from the using directives. The compiler then reports a namespace used as a type. Switching to the `object` keyword fixes this without aliasing or renaming the namespace. Both methods still cast to DataRow as before. I should search the rest of the form for other bare `Object` uses. The test is simply that the project builds and that selecting a shop or a one-click location still fills the order fields.